The concat-family functions and several other processing functions still declare their supported image types with older, type-specific values such as Image, Pyramidal or Planar. ConcatBase and its subclasses should declare support in the same unified IImage terms as the rest of the processing functions. That keeps capability checks and function discovery consistent across the library.

ConcatBase's ImageProcessing attribute currently declares SupportedImageTypes.Image, alongside two inputs, one output, Data, Metadata and Dimensions as affected parts, no multi-block support and in-place processing. Concat and TimeConcat, which derive from it, each repeat the same Image value. AddChannels, which also derives from ConcatBase, declares Pyramidal. Other functions use Planar, Monochrome, Composite and similar values. The supported-types declarations are moving to IImage, so the base class should use the same value as its subclasses. I'm changing only SupportedImageTypes on ConcatBase and leaving the counts, affected parts and flags as they are.

The subclasses carry their own attributes, and they get the same IImage update. What I still need to check is how attribute lookup treats a base class attribute against a subclass one, probably by taking the most-derived. A mismatch between the two would be confusing, whichever one wins. A test should assert that ConcatBase and each subclass report IImage through reflection. It should also confirm that every other attribute value on ConcatBase stays as it was.